When the example opens a scene through its direct path and the scene isn't built by the example, it still prints the normal scene banner. That misleads the user. The direct path should report unbuilt scenes the same way host-requested scene changes already do.

Right now the Open helper calls Scenes.Load and ignores its result. It then always prints "-- scene X --". The main loop handles Host.SceneRequested differently: it clears the request, checks the boolean from Scenes.Load, and prints either the normal banner or "is not built by this example". So the two ways of opening a scene disagree. Opening an unbuilt scene directly claims success even though nothing loaded.

I'll put the checked version inside Open and have the loop call Open(scene), so there is only one place that loads scenes and reports the outcome. I could instead copy the check into Open and leave the loop alone, but then the two copies can drift apart again. Clearing SceneRequested before the call stays as it is. A test should load a scene that isn't built, through both the direct call and a host request, and expect the same "not built" message from each. It should also check that a built scene still prints the plain banner.